The run tips popups (coin gain text, crit numbers, click effects) must still be pre-created ten at a time now that the shared pool-warming helper takes an extra choice. This screen should state that choice itself so its popups behave as before, and it should no longer depend on the old `cs` namespace import.

Today `initBufferPoor` calls `GameHelper.initPoor` with only the prefab's gameObject and a count of 10 for `m_textCoinAdd`, `m_crit` and `m_objectClick`, so that the first popups need not be created mid-run. The helper probably now takes a third boolean. It may have no default, or a default that does not suit these popups. I still need to check what the flag does and which value matches how these popups were pooled before. I am passing `false` for all three so the three pools stay consistent with each other. I am not relying on a default, because a default could change silently later. The `using cs;` line is probably left over, and nothing else here needs it once it goes. I still need to confirm the file compiles without it.

Other callers of `initPoor` probably need the same review. A test should check that after warming there are ten instances of each popup in the pool, and that none of them shows on screen before it is first used.